Some dialogs in Lightomania.UserInterface.Dialogs still set text alignment with HAlign.Center and VAlign.Top. The rest of the UI spells these values in upper case, such as HAlign.CENTER, HAlign.LEFT and HAlign.RIGHT. The alignment enums in the RallaTo display library now use only upper-case members, so the mixed-case references likely no longer compile. Update this dialog's title, choice, shape-name and counter labels so they use the current member names. Their layout must stay exactly as it is now: horizontally centered and top-aligned.

This dialog builds a title TextField and three TextLabels: choiceMsg, titleObjMsg and counterMsg. It sets hAlignment to HAlign.Center on all four and vAlignment to VAlign.Top on the three labels. Elsewhere the project already writes HAlign.CENTER, HAlign.LEFT and HAlign.RIGHT. The alignment enums have probably been normalised to upper-case member names. If so, these references break the build, and the dialog is one of the places still using the old spelling.

The fix is a straight rename: Center becomes CENTER and Top becomes TOP. I'm not adding an alias or extension to keep the old names. That would leave two spellings for the same value, and the rest of the codebase has already chosen upper case. Nothing else changes. Positions still stack from choiceMsg.y plus textHeight plus 5, and the dialog size is still 550 wide with its height taken from the counter label. Layout should come out identical as long as CENTER and TOP mean what Center and Top did.

Other dialogs need the same rename, including the one using object initialisers and the buy-full-version question. Separately, vertical centering is spelled VAlign.MIDDLE, and the screens, buttons and controls that use VAlign.CENTER need to switch to it. Those are different meanings, and I must not mix them up. TOP stays TOP here and does not become MIDDLE. Any remaining old-style member names should be searched for across the project.

A compile of the whole solution is the main check. A quick visual pass should confirm the title and all three labels in this dialog are still horizontally centered, with the labels top-anchored and stacked as before.